The restore loop that reads the news database file gives its variables misleading names. Each single line is called `lines`, and the pieces it splits into are called `content`, right beside `restoreContent`. Rename them so the parsing reads plainly. Behaviour should stay exactly the same.

Right now the restore loop iterates `File.ReadLines(dbpath)` with a loop variable named `lines`, though each value is one line. It splits that line on "@@@" into an array named `content`, then takes `content[0]` as the id and `content[1]` as `restoreContent`. Having `content` and `restoreContent` side by side makes it easy to mix up the whole array with the second field. I'm renaming the loop variable to `line` and the split result to `parts`. The other option is to fold the indexing into the `CreateNewsModel` call, but keeping `id` and `restoreContent` as named locals says more. This pass is meant to be rename-only across the sibling files, so restructuring is out of scope.

Behaviour stays identical. Blank lines are still skipped. A non-blank line without the separator still throws on `parts[1]`. Anything after a second separator is still dropped, as the existing comment says, and the comment needs no edit. There is nothing new to test; the existing restore behaviour should simply pass unchanged.